The shared runtime library renamed several enumeration members, so the module Allgemein no longer builds against it. Affected are the validation result "OK" value, the question-mark info icon and its 16-pixel size value. The module should build again and behave exactly as before. The IBAN check should still accept a valid IBAN, and the EV/Inso info tooltip and icon should look unchanged.

Allgemein still uses the old member names. After the IBAN with spaces is compacted, the code sets and tests VHelperStatus against eValidResult.vrvIstOK. The EV/Inso info icon is fetched with eIcons.FragezeichenWeiss2_16 and eIconSizes.Size16. The library now uses validOK, QUESTION and X16 for these, in line with the other renames going through the code base, such as btnOK, OKOnly, NOICON and the Error icon. I am swapping in the new names one for one and leaving the logic alone. I am not adding local aliases or compatibility shims, because that would spread two naming schemes through the project.

For the address tooltip, the latitude call to GeoKoordinate is the only call that leaves out the second argument, while the longitude call passes True. I am passing False explicitly. That keeps the latitude text the same if that parameter probably lost its default value, and it makes the two calls read in the same way. I still need to check that False is what the old default really was.

A compile of the whole project should flag any other file that uses the old names. Tests should confirm three things: a spaced IBAN still gets validOK, the EV/Inso tooltip still shows the 16-pixel question icon, and the latitude/longitude tooltip text is unchanged.